A data-binding adapter for block interface members breaks when it has no member behind it. Setting the type and asking for a service both read Member without checking for null, so they throw. Also, when a type dimension is invalid, validation marks the error as Illegal yet still reports success, so any caller that trusts the return value accepts a bad type.

Right now, after the new type is set, the code gets the start-value adapter and copies Member.DefaultValue into its PromptText. It only checks the adapter for null, not Member. GetService also reads Member.IsDisposed whenever ForEmptyRow is false, so a non-empty-row adapter with a null Member throws. In both places I add a null check on Member. When Member is null, the prompt text is left alone and GetService carries on to its normal path instead of returning null. That seems right, because returning null is meant for disposed members, not missing ones. I am not touching how ForEmptyRow rows behave.

In the dimension validation branch, errorInfo is set to Illegal with the MsgTypeDimensionInvalid text, yet the method returns true. A comment even says callers have to read errorInfo rather than the return value. I change it to return false, so the return value and errorInfo agree, and I rewrite the comment to match. Callers that treat true as valid probably depend on this, so I still need to review each call site in the project. Tests should check that validating an out-of-range dimension returns false with ErrorState.Illegal, and that both the type setter and GetService work with a null Member.